Float values stored through the key-value string converter depend on the machine's culture. On a Swedish machine, 1.5f is written with a comma as the decimal separator, and another culture then reads that text back as a different number. Floats should be written and read the same way on every machine, as double and decimal already are. A second problem: an empty byte array does not survive a round trip. It comes back as one zero byte and should come back empty. Both cause silent data corruption.

Today `ObjectToString` puts float in the same group as bool, string, Guid and the integer types, so it just calls `value.ToString()` and uses the current culture. `StringToObject` parses float with a plain `float.Parse`, also in the current culture. The comments already admit that float differs from double and decimal here. A value written under sv-SE comes out as "1,5". If it is read under a culture where comma is a group separator, it parses as a different number. Both directions need to use `CultureInfo.InvariantCulture`. I will write with `((float)value).ToString(CultureInfo.InvariantCulture)` and read with `NumberStyles.Float | NumberStyles.AllowThousands` under the invariant culture. I am not touching short, int and long. Their comment says they keep the current culture on purpose, and changing them is a separate decision. I will update both comments so they no longer claim float follows the machine settings.

Data already saved on a comma-culture machine will no longer parse the way it used to. That is the price of making the format stable, and it probably deserves a look at existing stored values.

In `DecodeStringToByteArray`, `"".Split(';')` gives a single empty element, so the result is a one-byte array. I am adding an early return of `new byte[0]` for an empty input and rewording the comment that describes the old behaviour.

The tests should pin down both fixes. An empty `byte[]` should round-trip to an empty array. A float written while `CurrentCulture` is sv-SE should read back as 1.5f after the culture is restored.